The budget number code table (CDR.APBGTNO) is getting its own interfaces in the CDR namespace, and they use the same short names as the Resources budget number: IBudgetNumber and IBudgetNumberBase. The fee component's BudgetNumber and SourceBudgetNumber properties refer to these names without qualification. Once the code-table types exist, those references could bind to the wrong interface, which has no int BudgetNumberKey. These properties must keep pointing at the Resources budget number, keyed by BGTNOKEY and SRCBGTNOKEY, so fees keep loading and saving their budget numbers the same way.

FeeBase exposes two budget number properties. Each getter calls GetChild for "Welririx.Resources.BudgetNumber" under the child name "BudgetNumber" or "SourceBudgetNumber". If the first result has Code 30, it pushes the stored key (BGTNOKEY or SRCBGTNOKEY) into the child. Otherwise, if a child exists, it copies the child's BudgetNumberKey back and raises the property change. Each setter compares against NullDefault.IntDefault or the value's key to decide whether the field is dirty. It removes the child and sets the key to 1 when the value is null or its key is 0, and otherwise sets the child and copies the key. All of this casts through bare IBudgetNumberBase and IBudgetNumber.

The trouble is name resolution. The code-table budget number is getting interfaces called IBudgetNumberBase and IBudgetNumber in Welririx.CDR. If FeeBase sits in that namespace, which seems likely given its neighbours, C# prefers the enclosing namespace's types over anything brought in by a using directive. The bare casts would then resolve to the code-table interfaces, which derive from IComponentCode and carry no BudgetNumberKey. At best this fails to compile. At worst, somewhere a member happens to match and the code binds silently to the wrong type. The GetChild and SetChild strings already say "Welririx.Resources.BudgetNumber", so the intent is clear: every cast and return should name the Resources interface.

I'm qualifying each use as Welririx.Resources.IBudgetNumberBase or Welririx.Resources.IBudgetNumber rather than adding a using alias. An alias placed inside the namespace would work, but it would hide the ambiguity from anyone reading a single line. It would also make any later use of the CDR code-table interface in this file awkward. The FeeType base component is being qualified the same way, so full names keep these generated-style components consistent. Renaming the new code-table interfaces isn't appealing either, because they follow the naming convention every other code table uses.

I also need to check the property declarations themselves. The return types of BudgetNumber and SourceBudgetNumber, and any interface that declares them, probably still say bare IBudgetNumber and need the same qualification. The same applies to any other spot in this file that names the budget number type. While I'm editing the header, the Welririx.Core.Configuration and Welririx.Core.Logging imports look unused. I'll confirm nothing in the file depends on them before dropping them, since a leftover reference would only show up at compile time. Other files touching budget numbers likely need the same treatment, for example the refund transaction and template setup interfaces that expose Resources budget numbers.

Behaviour itself must not change. The Code 30 branch still assigns the stored key into the child. The fallback still sets the key to 1 on null or a zero key. The dirty check still compares against NullDefault.IntDefault. The edge case worth keeping in mind is a value that implements the code-table interface rather than the Resources one. With the qualified casts it will throw an invalid cast at runtime instead of being misread, which is better than silently storing a wrong key.

A test should pin down several things. Assigning a Resources budget number to BudgetNumber sets BGTNOKEY to its key and marks it dirty when the key differs. Assigning null, or a budget number with key 0, removes the child and leaves BGTNOKEY at 1. Reading the property when GetChild reports Code 30 hands the stored key to the child. SourceBudgetNumber should show the same three behaviours against SRCBGTNOKEY. The whole project must also build with the code-table interfaces present, proving no bare reference is left that resolves to the wrong type.